This front-end methods class has local names that mislead or are misspelled. The semantic lookup result is called `strings`, although it holds patient names. The protocol read result is called `dictGets`. Default group lists carry a typo ("Protocal") and an unclear "gat" prefix. Loop variables typed `ProtocolGroup` are named `protocolInterface`. A patient variable is spelled `patiend`, and there are stray double semicolons. The code should read clearly and describe what each value holds, so that later edits to protocol grouping and patient handling are less error-prone. Behaviour must stay exactly the same.

The code works, but several local names don't match their contents. In the patient lookup, `TryGetSemantic` returns its second output into a `Dictionary<ulong, string>` called `strings`. Each value is then passed as the display name when a `Patient` is built from `plex.IdB`, so the dictionary holds names and the matched value is a name, not just any string.

In the protocol-grouping method, `TryReadProtocolsByPatientLibIds` fills `dictGets`. That name says nothing; the dictionary maps each patient's `ILibId` to its protocols keyed by string, so it really holds the protocols that were read. On the failure path the default groups go into `patientDefaultProtocalGroups`, which is misspelled. On the success path they go into `gatDefaultProtocolGroups` and `gatDefaultLibIdProtocolGroups`. I can't tell what "gat" is meant to mean, so I'd rather drop it than guess. These are simply the default protocol groups for the current patient, plus a lookup of those groups keyed by lib id.

There are two sort/type-assignment loops. In both, the loop variable is declared as `ProtocolGroup` but named `protocolInterface`. That is confusing because the inner loop in the second block really does iterate `ProtocolInterface` items from `Data`. Naming the outer variable `protocolGroup` makes the two levels easy to tell apart. Elsewhere, `patiend` is a typo for `patient`, and two statements end in `; ;`.

I'll keep the change to renames plus one small tidy. The group lookup currently assigns `keyValueProtocol.Value.LibId` to `groupLibId` and then overwrites it with `group[groupLibId]`. I can fold that into a single indexer call without changing meaning. The indexer still throws if the lib id is missing from `group`, exactly as it does now, and I'm deliberately not touching that behaviour here. A broader restructure is possible, such as extracting the duplicated default-group creation or merging the two group loops. But that would mix refactoring with renaming and make review harder, so I'll leave it.

Edge cases are mostly about not shifting semantics. The renamed `name` out variable in `TryGetValue` must stay in the same condition and feed the same `Patient` constructor argument. The `Converters.GetLongID(patient.Lib, patient.Id)` call for `authorId` must keep the same arguments after fixing the typo. The new local `patient` must not collide with another `patient` in that scope, and I need to check the surrounding method for that. I also need to check that no remaining reference to any old name survives, since a missed one is a compile error rather than a silent change. The related methods class gets the same treatment: `checkResult2` becomes `exists`, `exMap` becomes `newHeaderIdMap` (with its comment updated), `author2` becomes `protocolAuthor`, and a redundant `?? null` goes away. That keeps naming consistent across both files.

Since nothing observable should change, tests should pin behaviour rather than names. Patient lookup should still return one `Patient` per distinct non-zero `IdB` with `Type == 0` and a name present. When reading fails, grouping should still fill every patient with the default groups and return false. Protocols should still land in the group resolved through `group`, with new groups appended when absent, and each non-empty group should still come back sorted by date. Group ids "2690081", "2700081" and "2710081" should still set `ProtocolType.Children` on their protocols.